The deleted-items view (ctlDeletedItems) has its own copy of the grid-filling logic from the stock-movement queries in Pohyby. That copy covers running the SQL command, filling a DataTable, binding it to the grid, reporting errors and closing the command. The two copies can drift apart. Both views should fill their grids and handle errors and cleanup the same way, with that behaviour kept in one place.

In Pohyby, the routine that loads movements builds a SqlCommand whose WHERE clause comes from Podminka. Inside a Try block it sets the @ID and @Sklad parameters, fills a DataTable through a SqlDataAdapter and binds it to the IxleZaGrid. It probably hands exceptions to Core.NETCore.UI.ErrorHandler.HandleErr and closes the command with Core.NETCore.Database.Close in the Finally block, as ctlDeletedItems does. ctlDeletedItems repeats all of that for its DOKLADY_Polozky_Storno query, and only the parameter differs. I am splitting out a public Naplnit(Grid, cm) that does the fill, bind, error handling and close for any prepared command. The existing routine then only adds its two parameters and calls it, and ctlDeletedItems adds @ID and calls Pohyby.Naplnit. I prefer this to a helper that takes SQL text and a parameter map, because the callers already build their commands and attach different parameters. Passing the ready command keeps each caller's SQL and parameters with that caller.

One edge case matters. Adding parameters now happens outside the Try block. AddWithValue is unlikely to throw, but if it did, the command would not be closed by Naplnit. Naplnit has to close cm on every path, because callers give up ownership of it. Its Catch has to keep reporting errors through HandleErr, so that the deleted-items view still reports errors as it did before. I am noting in the module's summary that ctlDeletedItems also uses the grid filling. Other callers of Pohyby probably need a look for similar duplicated code. A test should check that both views fill their grids from the command as before, and that the command is closed after both a successful fill and a failed one.